When the eSocial control panel filters pending events by S-2230 leave (event type 30), it should list a pending leave for a worker without opening an error window. Today nothing covers that case. It matters because users need to see pending leave events to send them.

The panel test already covers filtering by event type 1 and by the approved radio button. It does not cover an S-2230 leave, where ChaveSecundaria holds the Tipo (here 1) of the leave of worker 1 and the row has to resolve differently from other event types. If the pending listing fails on that kind of row, the user probably gets an error window instead of the list. I want to extend the existing test rather than add a new fixture. I create the row with NovaLinha(tipo: 30) and set ChaveSecundaria to 1 directly through EntitiesContext. Then I select 30 in cbTipoEvento and filter by rbPendente.

The test should pin down two things. First, Janelas.Responder returns no windows during that filter. Second, Linha finds the new row. Whether the cleanup for rows made by NovaLinha also removes this one still needs a look. If the listing code fails on this row, I fix it in the panel code.